The Tendering controller files import many Fenlalio and AlneDex namespaces that nothing in them uses. That clutter hides the real dependencies and raises compiler and analyzer noise. The goal is to strip the unused using directives from these controllers while leaving behavior unchanged.

This controller imports Fenlalio.CommonLibrary.MvcLib.ServicesAccessLayer, Fenlalio.CommonLibrary.PortalFramework and Fenlalio.CommonLibrary.DotNetExtensions. As far as I can tell, none of its types or extension methods come from those namespaces. The file still uses Expressions, TreeModel, ViewElements, ViewElements.Elements, Controllers and Services.Contracts.Common, plus the Generated alias and the Marketplace Tendering models, so all of those stay. Many sibling controllers in the Tendering area have the same leftovers, such as MvcLib.Attributes, Caching, Logging, UI and DeclarativeValidation, and I am removing those in the same pass.

The main risk is extension methods. DotNetExtensions probably holds some, and dropping its import would break any call that depends on it. Removing an import can still change behavior silently, since a call can then bind to a different extension method or type from another imported namespace. It can compile and still bind differently, so a clean build of the project with no new warnings is only part of the check I need. I also need to confirm that no conditional-compilation block uses these namespaces. No new unit test is needed, and the existing controller tests should simply keep passing.